An audio initialization exception whose error was never set reads as `None` yet is reported as critical, which looks contradictory. "No error" being critical misleads anyone reading `Critical`. The unset state should be named for what it means, an unknown cause, with the same criticality.

Today `Critical` is recomputed from `Error` on every read through `IsCritical`. That method returns true only for `AudioInitializationError.None` and `NativeLibrary`, and false for everything else. An exception whose error is never assigned reads as `None` and is therefore critical. The behaviour is sound, because if we don't know what failed we shouldn't assume recovery is possible. The name is the problem: it suggests nothing went wrong. I considered making `None` non-critical instead, but that would quietly treat unexplained failures as recoverable. So I keep the behaviour and change the name to `Unknown`, in both the check and the two doc comments.

The enum member itself has to become `Unknown`. It must stay the default value so that an unset error still reads as it. Every other use of `None` across the project probably needs updating as well, and I should check for persisted or logged numeric values. Tests should pin down four things: a fresh exception reports `Critical` as true; `Unknown` and `NativeLibrary` are critical; another value is not; and assigning `Error` afterwards changes `Critical`.